Saving an AML alert report layout from AML > Alerts > Show History ("Save AML Alert Report Layout") has no effect on the AML alert report. That report should use the saved layout and its history-grid columns. A second save should update the same layout, and the service's report scheduler should not pick it up.

In this enum, AMLChange is aliased to amlReport. getamlreports in EReportSv.vb reads by AMLChange, so it looks for amlReport. frmAlertmachineHistoryTest saves its layout as AML, so the reader never finds what the history screen wrote, and AMLReportMaker.Init ignores it. I can fix either the reader or the writer. Moving the save to amlReport would mix it with AMLD, which EGMService.vb reads as amlReport. So I point AMLChange at AML instead. That puts it next to ScheduledReport and AMLD_Scheduled, which also map to AML. Report type alone then cannot tell a saved layout from a scheduled AML report, so the second field has to separate them.

In the other enum, the screen saves as Personal and getamlreports reads onChange, which today maps to manual. I align both on one value, and GetScheduledreports probably leaves those rows out, though I should confirm that. A test should click save twice and check three things: getamlreports returns one row with the same primary key both times, that row has columns, and it is absent from GetScheduledreports.